The Android app needs a drop-down action menu: a popup list whose items slide down into view. From it the user can start a measurement, define a point, pick a point near their current location, select a site from a list, or select a site on the map. These actions cannot be reached from a menu today.

This is the generated resource class for Base.Droid. Its nested Id, Layout and Style classes hold aapt integer constants, and each static constructor calls ResourceIdManager.UpdateIdValues so the values can be corrected at runtime. Code can only refer to new resources once they have entries here. The real work happens in other files. I add the XML for a layout named layout_element_item_down, which is the row template for the drop-down. I add five button ids: btn_measure, btn_point_define, btn_point_nearme, btn_select_from_list and btn_select_site_from_map. I also add a PopupDownAnimation style for the popup window's enter and exit animation.

Normally the build regenerates this file, so the values I write must fit after the existing ones. That means Id 0x7f0a0041 through 0x7f0a0045, Layout 0x7f030020 and Style 0x7f09003b. Any collision would be fixed by UpdateIdValues or the next aapt run. Probably the activity code that inflates the popup and binds the buttons also needs a look. A test should check that the popup inflates, that each button id resolves, and that the animation style is applied.